Several value conversions in the EASYBus helper functions give wrong results. In the extended float format, a value such as 0.29 with two decimals reads back slightly off, and negative values do not come back at all. The 32-bit form loses values beyond 16 bits. Decoding a 32-bit value with three decimals scales it wrongly. An error code carried in the value bits is not handed on cleanly. Setting the min or max value memory builds a telegram without the nine-byte length in its header. Values written to and read from modules must come back exactly as given.

The encoders turn the scaled double into an integer with a plain cast. In the 32-bit GALRERIO encoder it is `(UInt32)dblValue`. In the extended-format path it is `(UInt16)indblWert`. A plain cast truncates toward zero, so 0.29 times 100, which in binary is just under 29, becomes 28. A negative double cast straight to an unsigned type has no meaningful result. The 16-bit cast also throws away everything above 16 bits before the 33554432 offset and the 0x7FFFFFF mask are applied. That is why 1999.999 with three decimals cannot survive the trip.

I want to round first and then go through a signed 32-bit integer: `(UInt32)(Int32)Math.Round(...)`. Rounding fixes the 28.999… case. Going through `Int32` keeps the two's-complement bit pattern of a negative value, and the existing subtract-and-mask then turns it into the 27-bit field the decoder expects. Leaving out the rounding, or casting straight to `UInt32`, would bring back one of the two faults. So both encoders need the same expression.

On the decode side there are two problems in the 32-bit decoder. When the value bits mark an error code, the code subtracts 100000000, stores the result and sets `RueckgabewertIstFehlercode`. It then falls through into the normal scaling path, which probably overwrites the output with a scaled number. It should return right there, so the caller gets the raw error code (12 in my test case) together with the error status. The normal path also divides by 10.0 once, whatever the decimal position is. It should divide by `Math.Pow(10, iPostitionDp)`. Then exponent field 20, meaning decimal position 3, turns 1234 into 1.234.

Separately, `EASYBusDatenBytesErmitteln` decides the DLC from a switch over commands. `MinWertSpeicherSetzen` and `MaxWertSpeicherSetzen` carry a value just like `AlarmGrenzeMinSetzen` and `AlarmGrenzeMaxSetzen`, but they are not in that nine-byte group. I will add them next to the alarm-limit cases. Other commands that set a value may have the same gap, and that still needs a look.

The tests should pin each of these down. The existing 32-bit decode test gets a case with three decimals and a case with an error code, checking both the status and the value 12. A round-trip test through `FloatCodieren` and `FloatDecodieren` with two decimals should use 0.29 and -12.5. A round trip through `GALRERIOWertFuerEasybusCodieren32` with three decimals should use 1999.999 and -12.5. To feed that encoder's bytes into `FloatDecodieren`, I apply the same 0xFF complement to the first and third byte that the test does. Finally, for both memory-setting commands the test checks that the length is 9 and that the low nibble of header byte 1 equals the nine-byte DLC shifted left by one.